The second-screen window exposes its hosted scoreboard as a public readonly field whose name begins with an underscore, `_formScore`. That prefix is this codebase's mark for private fields. Because of it, the main window's hardware-test code reads `_secondScreen?._formScore`, which looks like it is reaching into another object's private state. The scoreboard member should be named like a public member, and every caller should be updated to match. Naming that honestly shows what is private and what is public makes the code easier to read and review. Behaviour must not change.

The second-screen window keeps its scoreboard in a public readonly field named `_formScore`. The constructor creates it and places it in `panelScore`. It is then used by DefinirLuta, the replay handler that calls back through Dispatcher.Invoke, SetLogo and ScaleLabels. The main window also has its own private `_formScore`, and it reaches the second screen's scoreboard through `_secondScreen?._formScore` in the joystick and sensor hardware-test flashes and in the hardware-test show/hide toggle. Both fields use the same underscore prefix, so at the call site you cannot tell the main window's private field apart from the second screen's public one.

I will rename the public field to `FormScore` and leave it as a readonly field. I am not turning it into a property, because a property would add nothing here: it is set once in the constructor and only read afterwards. All uses inside the class need updating, along with the cross-window accesses in the main window. The main window's own `_formScore` stays as it is, since it really is private. Anything else in the project that still refers to `_secondScreen._formScore` will fail to compile, so the build will catch it. It is still worth searching for other references, such as XAML or reflection.

I will tidy a few nearby names in the same pass. The local `_labelsWinner` in ConfiguraLabels becomes `labelsWinner`. The Alt+B/Alt+R flag `canRecordManualScore` becomes `isReplayShortcut`, because the nearby comment says the branch handles replay requests. This is a pure rename, so the null-conditional checks and the order of those key checks stay the same. No new test is needed beyond a successful build and a quick manual hardware-test toggle with the second screen open.